This setup control is cluttered with explicit `(object)` casts on values passed to `string.Format`, assigned to `EditValue`, `DataSource` and `e.Result`, and used to build the work-mode radio items. None of these casts does anything the compiler would not already do, and they make the labels, messages and designer setup harder to read and review. The casts should go. Every user-visible string, every bound value and every radio item must stay exactly as it is today. This is a readability cleanup only, with no change in behaviour.

The control builds most of its text with `string.Format` and the product name from `StealthBrandingService.ProductName`. It does this in the constructor, in the work-mode switch, and in the connection-failure messages, which also use `CvSecurity.GetServerName()`, and it also formats `ex.Message` into the two error messages shown when reading the network computers or the computer name fails. Every argument is wrapped in `(object)`. The same explicit cast appears on other values:
- assignments to `EditValue`, such as `selectedIndex`, a string literal, `Resources.Refresh_16x16` and a `componentResourceManager.GetString` result
- the lookup's `DataSource`
- `e.Result` in `BackgroundWorkerNetworkComputersDoWork`
- the first argument of each `RadioGroupItem`

Each target is already typed `object`, or is a parameter of type `object`. The casts are therefore pure noise. They make lines long and make it hard to see which call is actually formatting what.

The fix is to drop each cast and leave every expression otherwise untouched. I am not moving the strings into resources or introducing interpolated strings. Both are tempting, since the messages are all hardcoded Spanish format strings. But either would mix a mechanical cleanup with changes to how text is produced, and that would make the edit harder to verify. Keeping `string.Format` with the same format strings means the rendered text stays character-for-character identical.

The one thing I have to check is overload resolution. For `string.Format`, a single string argument still binds to `Format(string, object)`, and two arguments bind to `Format(string, object, object)`. A string never matches the `params object[]` form ahead of those. This is probably also true for `GetServerName()`, which I should confirm returns a string or at least not an array. A `string[]` argument without the cast would bind to the `params` overload and change the output.

For `RadioGroupItem`, I need to look at which constructors the library offers. If there were an overload taking two strings, removing the cast would select it instead of the `(object, string)` one. The item's value might then be handled differently. If only the object-valued constructor exists, the call resolves exactly as before.

Assigning `selectedIndex` to `EditValue` boxes it implicitly, so the stored value has the same runtime type as before. The same holds for the image, the `DataTable` and the `DataSet` in `e.Result`.

Some of these edits sit inside `InitializeComponent`. The forms designer may rewrite that method the next time the control is opened. That could reintroduce casts or reformat the lines. It is harmless either way, because it does not affect behaviour.

I am leaving the surrounding logic as it is, including the network-computer lookup binding and the exit paths. This change should not mix in anything that alters behaviour, so no other file needs to change with it.

A test should pin down that the behaviour is unchanged. It should check these points:
- After construction, the label texts and the network checkbox caption contain the product name in the same sentences as before.
- The two work-mode descriptions still render with the product name substituted.
- The radio group still has two items whose values are the strings "Servidor" and "Cliente", with descriptions "SERVIDOR" and "CLIENTE".
- Setting the lookup's `EditValue` from `selectedIndex` still yields a boxed integer, so value matching against the `ID` column behaves as it did.